Two things in the editor behave badly. Saving a picture to a name like "sprite.jpg" or "sprite.bmp" does not reliably produce a file of that type, and each save leaves a full-size image object behind that is never released. Separately, after using Alt to colour-pick temporarily, choosing the colour picker on purpose later can flip the user back to whatever tool they had before the Alt pick. Files should be written in the format their extension names, with PNG for anything else, saves should not leak, and a chosen colour picker should stay selected.

The save path copies the image pixel by pixel into a new Bitmap `m` and calls `m.Save(filePath)`, trusting the comment that says the encoder is picked from the extension. I believe the one-argument Save uses the image's own raw format rather than the name, and a freshly built Bitmap has no real file format, so the extension is probably ignored. I will map the lower-cased extension myself: .jpg and .jpeg to JPEG, .bmp, .gif and .tiff to their formats, anything else to PNG. I will pass that format explicitly and correct the comment. A ".tif" file or one with no extension will therefore be written as PNG. `m` is also never disposed, so I will wrap it in a using block. `fileEditing` should still be set only after the save succeeds. The loaders that open bitmaps elsewhere get the same disposal treatment.

For the temporary pick, `colorPickReturnTool` is restored in the else branch only when the current tool is ColorPick and the return tool is not ColorPick. That second check is meant to protect a colour pick the user chose, but the field is never cleared after it is used. Once Alt has been released, it still holds the old tool. If the user later selects ColorPick on purpose, the branch fires and switches them away. The field's default value is probably not ColorPick either, so this may happen even before Alt is ever used. The fix is to start the field at ColorPick and reset it to ColorPick right after restoring, so that "no pick pending" has one meaning. That is simpler than adding a separate flag, and the existing guard then keeps working.

Tests should check that saving to .jpg, .bmp and an unknown extension gives files whose headers match JPEG, BMP and PNG. They should also check the tool flow: hold Alt with a brush, release it and land on the brush, then select ColorPick and see that it stays selected. Selecting ColorPick before any Alt use should stay as well.